The string-to-number conversion code in the Kaluza model carries some noise. It has redundant casts such as `(Int32)0` and `(String)str`, and one variable is named `number2`, which says nothing about what it holds. A tidy-up is wanted so the parsing fallbacks read clearly, with behaviour left unchanged.

In the first conversion path, a string argument is tried as an integer through `Invariant.TryParse(str, out number)` and then as a double through a second out variable called `number2`. If neither parse succeeds, a `KaluzaException` is thrown. The integer local is declared as `(Int32)0`, which is just `0` with extra noise, because the literal already infers `Int32`. In the second path, `str` is already typed as `String` by the `as` cast, so `(String)str` does nothing. `number2` hides the fact that it is the double fallback, so I'll rename it `doubleNumber`.

I have to keep the `(Double)0` cast, or an equivalent type. A bare `0` would infer `int`, and the wrong `TryParse` overload would be picked, which would silently break the double fallback. Dropping the casts on the integer locals leaves the same types and the same overloads, so there is no change in behaviour. Tests should confirm that "42" still returns an Int32, "4.5" returns a Double, and a non-numeric string still throws.